In the main menu GUI, the local variable names for the buttons are swapped with what the buttons do. The rect for the "one player" button, which sets the vs-computer game type, is called gameCenterRect. The rect for the "play a friend" button is called btn1vsAI_rect. The audio source for the first button is also named after Game Center. Anyone reading or extending the menu is misled about which rect belongs to which button. The names should match each button's purpose, with no change to layout or behaviour.

The OnGUI code in MainMenu_GUI lays out three stacked buttons, starting at Screen.height * 0.25 and stepping down by buttonHeight.

- The first button uses the onePlayer content. When clicked, it plays hapticAudio, sets GameType.GameTypeVsComp and loads "05_CoinToss_scene". Its rect is gameCenterRect and its audio local is audio_gameCenter.
- The second button is btn1vs1_rect with passAndPlay.
- The third button draws playAFriend, and its rect is called btn1vsAI_rect. It has no click handler yet, so it probably becomes the Game Center entry point.

So the first and third names are simply swapped. The btn1vs1_rect naming makes the intended convention clear: btnX_rect describes the mode. Following it, the vs-AI button should own btn1vsAI_rect, and the friend/Game Center button should own gameCenterRect.

I could invent a fresh naming scheme, such as btnOnePlayer_rect and btnPlayAFriend_rect. Swapping the two existing names is smaller, keeps the style consistent with btn1vs1_rect, and reads correctly against the button labels. I'll also rename audio_gameCenter to audio_1vsAI, because it is used only inside the vs-AI branch. Both rects are locals declared fresh in each block. After the swap, each name is still declared once and used only within its own block, so nothing collides or shadows. The lblStyle padding and fontSize assignments stay tied to the first rect, exactly as now. The third label therefore keeps inheriting those values, and I don't touch that ordering.

This is purely a rename. The Rect values, the button contents, the audio clip, the game type and the scene name all stay identical. These are method locals, so nothing outside the method can refer to them, and no other part of the file should need edits. A quick search for the old identifiers will confirm it. The same clarity pass fits other GUI scripts with misleading locals, for example timesUpRect in Defense_GUI, which holds the "you're up" label, and eighthWidth in Offense_GUI, which is Screen.width/6. Those renames are equally behaviour-neutral.

There is no logic to unit-test. The check is that the project compiles and the main menu looks and behaves the same. Tapping the first button should play the haptic sound, set the vs-computer game type and load the coin toss scene. The play-a-friend button should render in the same place with the same label and still do nothing when tapped.